The UI tests share state with one another. The main form works in its real working folder. A settings.xml left in the current folder by one test is read by the next. Saved files all land in one fixed temp folder. A file-dialog helper can also keep answering after its test has moved on and click into the next operation's dialog. And after a timeout, the next test starts while the old UI work is still running. Each test should start clean, in its own throwaway folder, and leave nothing behind, so the results don't depend on test order.

Right now Run starts one shared STA thread with a message loop and queues each test body onto it with BeginInvoke. It waits up to 30 seconds on a per-call event and then rethrows any captured exception. Nothing is set up or torn down around the body. MainForm's static fPath stays at whatever it points to normally. Any settings.xml that the form or a test writes into the current directory stays there. AdTests saves into a fixed "affili-save" temp folder that is created once and never cleaned.

This is about to matter. I want a test that writes a settings.xml with a tiny window size, to check that the form still opens at MinimumSize. If that file outlives the test, every later MainForm probably restores the small saved window, and the results start to depend on order. So Run should give each test a fresh folder under the temp path, named with a GUID. It should point fPath at a "tmp" subfolder of it, with a trailing separator, since fPath is probably used by plain string joining. After the body it should delete settings.xml and the whole folder. Because fPath is a private static, I set it through reflection with the existing All flags. I do this before queuing the body, so the form the body creates already sees it.

I'll expose the folder as a public static Work, so AdTests can make its Dir return Ui.Work instead of its own shared folder. The work folder is the parent of fPath, not fPath itself. That way saved files don't mix with whatever the form writes into its working folder. The cleanup runs in the finally on the UI thread, inside the same queued delegate. That means it happens after any forms disposed by the body's using blocks, and before done is set, so the next test never sees the previous folder.

The timeout path needs a guard. When done.WaitOne times out, the body is still running on the UI thread, often inside a modal loop. A new BeginInvoke would then run the next body nested inside that loop, which gives confusing failures. I'll keep the last done event in a static previous field. At the start of Run, if it isn't signalled, I throw InvalidOperationException saying the previous UI operation hasn't finished. The one real timeout stays the reported failure, and the tests after it fail with that message instead of whatever the nesting would do.

Dialogs has two races. The System.Threading.Timer can have a callback already waiting in the thread pool when Dispose is called. That late callback then queues an answer that fires on a dialog belonging to the next operation. A disposed flag, set in Dispose and checked inside the queued delegate, makes those late replies do nothing. Also, a form can close and be disposed between the IsDisposed/IsHandleCreated check and f.BeginInvoke, and then BeginInvoke throws InvalidOperationException on the timer thread. I'll build the delegate first, then catch that exception around the BeginInvoke and skip that form.

For tests, the minimum-size test pins the settings.xml behaviour, and the tests after it should still see default window sizes. The AdTests save tests should keep passing with their files under Work. The switch to the Dennou service in one ad test is separate. It covers the large-image URL, which Kakaku doesn't distinguish.